The compression benchmark loop stores the output file's size in a local variable whose name is misspelled (cmpressedBytes). This makes the ratio and throughput calculations harder to read and search. The name should be spelled correctly, with no change in behaviour.

In the loop over testers, after ProcessFile runs on rawSource, the code reads the size of tester.LastOutputFile into a local called cmpressedBytes. It then uses that local twice: once for compRatio, by dividing it by uncompressedBytes, and once for avgKBperSec, by dividing it by LastProcessTime.TotalSeconds. The name is simply a typo. It sits next to the correctly spelled uncompressedBytes, so the pair reads unevenly, and anyone searching for "compressed" misses it.

The fix is a pure rename to compressedBytes at the declaration and at both uses. Nothing else references the variable, since it is local to this block. The arithmetic, the casts and the Console.WriteLine format string stay exactly as they are, so the printed output cannot change. No new test is needed beyond a successful build. If existing runs of this loop are available, their output should match before and after the rename.